On the Wi-Fi station settings page, pressing Next can leave the user stuck. When the SSID or password is too short, or when the "Setting is not complete!" message is acknowledged with OK, the Next and Prev buttons stay disabled, so the user cannot correct the input and try again. In Ethernet mode, Next should simply return to the main window without going on to stage or send anything. The header drawing should also release the graphics objects it creates.

The Next handler clears the pending wireless request and then branches. In Ethernet mode it closes the wait box and shows the main form, but it has no return, so it falls through to the code after the branch. That code probably stages and sends the wireless settings, which makes no sense here. The short SSID/password branch shows its message and returns without re-enabling btnNext and btnPrev. The handler probably disabled them earlier, since it turns them back on at its end. The failure path returns early when FRM_MSG_BOX_BTN closes with DialogResult.OK, which skips re-enabling the buttons. The existing comment even says the buttons come back only on a non-OK close. OK is the normal way to dismiss that box, so the page is dead after any failed attempt.

I want every exit path to leave both buttons enabled. The Ethernet branch re-enables them and returns, so nothing is sent. The short-length branch re-enables them before its return. The failure branch just shows the dialog and ignores its result, then falls through to the common re-enable at the end. I could wrap the handler in try/finally instead, but explicit re-enables keep the existing shape. The Ethernet settings page has the same OK-and-return pattern and gets the same treatment there. The paint routine creates a Graphics object, a brush, a pen-like "round" brush and a font without disposing them, so I dispose them after the DrawString.

The tests should pin down three things. After "SSID / PASS length is short." the Next button is enabled. After a failed set, here using a MAC no printer has, is closed with OK, both Next and Prev are enabled. The test helper needs a way to press OK on the box rather than Cancel, so the OK path is actually exercised.